Two problems in the order/Lade-AS view. The prompt that asks before re-creating an offer depends on the password-change role when it should depend on the offer-creation role. Double-clicking the grid also opens the edit view even when no Lade-AS row is selected, unlike the insert button, which asks the user to select one.

When an offer already exists under an order, the code asks "Möchten Sie es erneut erstellen?" only if the user has a particular role. Today it checks Rolle.ESFG_Password_change_request, which has nothing to do with offers. So the wrong users get the prompt, and the users who should be asked are not. I'll switch the check to Rolle.Offer_create_execution and keep the second argument, false, as it is. The comment above the check already describes the intended behavior, so it stays.

BestellteLadeASgrid_CellDoubleClick sets the wait cursor and calls TabbedLadeAS(true) without checking anything, and its summary says outright that it skips the selection check. I'll add the same guard the insert button is described as having. If LadeASViewGrid.SelectedRows.Count is 0, show "Bitte wählen Sie eine Lade-AS in der Tabelle aus" and return before the cursor changes, and I'll update the summary to match. I still need to look at the insert button's actual message and make sure it uses the same text. Tests should cover three cases: a double-click with no selection shows the message and opens nothing, the prompt appears only for users with the offer role, and users without that role get a fresh offer with no prompt.